The product editor has to build and show correctly under the headless test run of the program. Today it refers to outside namespaces that probably no longer resolve, and its product tabs and mount list do not get their item templates and layout panels.

Right now the ProductEditor constructor only calls InitializeComponent, registers itself in Variables.ProductEdit, and picks the starting menu from the first product list that has items. The file also imports Edit_Stickers and Product_Place.ProductPosting. Those probably no longer resolve now that the classes are becoming partial and take their InitializeComponent from the source generator. I drop both imports, but I still need to check that nothing in the file uses a type from them.

ProductTabs and MountListBox need their item templates and items panels set. I set them in the constructor, right after InitializeComponent, so they are in place before any product list fills them. The tabs get RemovableItemTemplate and SingleRowItemsPanel. The mount list gets CentredWrapItemsPanel and a FuncDataTemplate of MountItem that builds its control through XamlClosure_5.Build_4. That name is unclear, so I should check what it returns. A headless test should open the editor with mounts and tabs present and assert that every tab shows its removable header and every mount renders.